The road-selection code in DataRoadsFrame.getRandRoad keeps the chosen road in a variable called `dd`. In DataRoads, the loops that parse rocket obstacle ids and next-road ids both use a variable called `ret`. These names say nothing about what the values are, so the selection and parsing logic is harder to read and review than it needs to be. The local variables should be renamed to say what they hold, and behaviour must not change at all.

In getRandRoad, `dd` starts as null. It may be set from the current road's NextRoadList, either the single entry or a random index that gets pushed onto RoadIndexHistory. If it is still null, the method rolls `GamePlugin.Random(1, 10000)` and takes the first combination whose inclusive range from Rand_min to Rand_max holds the roll. If nothing matches, it logs an error and returns null. The name `dd` hides that this variable is the resulting road. I will rename it to `road` everywhere it appears: the declaration, the two assignments from getRoad, the assignment from `drTemp`, both null checks and the return. I won't reshape the control flow or merge the null checks, because the point is readability with identical behaviour. The existing comments about overlapping ranges and the null return stay as they are.

In DataRoads, `ret` is used in two separate loops. One parses the '|'-separated rocket info into RocketObstacleId. The other converts entries into NextRoadList. Each loop gets its own name, `rocketId` and `roadId`, and the `> 0` filters stay unchanged. These are local renames, so callers are unaffected. A test should confirm that the same inputs still give the same lists and the same road picks for a fixed random seed, and that the method still returns null when nothing matches.